Employee imports that give the access level by name, such as "Admin", lose it: any value that is not a number from 0 to 255 is stored as level 4. Level names should map to their matching access level. Unknown names and out-of-range numbers should still fall back to 4.

Right now, when EmployeeAccessLevel on an import item is non-empty, the code runs byte.TryParse on the raw text and stores 4 if that fails. So "Admin" is treated the same as a typo or "300". Users who fill in the level by name get the wrong level without any warning. The other import path is getting the same fix. There, a failed parse triggers a case-insensitive lookup of the name in EmployeeAccessLevelList, and the key it finds is used. Here I'll pass the value through TranslateAccessCode before parsing, so the line keeps its current shape. I still need to confirm that TranslateAccessCode gives back the numeric key for a known name and leaves numeric text alone. If it returned something unparseable for "3", that would break levels that work today.

Empty or null values still skip the whole block, so the existing level is left untouched. Tests should check that "3" still stores 3. A known level name should store its key, and ideally a different-case spelling should resolve the same way, matching the other path. An unknown name and "300" should both store 4. I'll update the comment so it stops saying names are not translated.